In this property editor control the text box is laid out without its right margin, so text is positioned wrongly. Moving focus from the text box to the button does not stay on the button and probably breaks later focus transfers. Both should behave correctly.

The margin code takes the LoWord of the EM_GETMARGINS result and then splits that value again with LoWord and HiWord. The first LoWord already drops the high word, so HiWord(margins) is always zero. textMargin ends up holding only the left margin and the right margin is lost. The fix is to keep the full SendMessage return value and let the existing LoWord + HiWord sum do the work. A test should check that textMargin equals the left margin plus the right margin when the right margin is not zero.

In the branch that moves focus from the text box to the button, _dontTransferFocus is set to false before Focus() and to true afterward. That looks inverted. The flag probably tells the control's focus handling not to pass focus on to the text box, so while Focus() runs it should be true, and afterward it should go back to false. As written, focus probably bounces straight back to the text box, and the flag then stays stuck at true. I need to confirm how the focus handler reads _dontTransferFocus. A test should pin two things down: focus lands on the button and stays there, and later focus events still transfer normally.